The per-level benefit increments for the operations upgrades (slots 23 through 28) are hardcoded as long numeric string literals inside each purchase handler. The same pattern repeats in the other operations partials for slots 0 onward. This makes the balance values hard to tune, easy to mistype, and scattered across many files. Designers cannot see or change the progression curve in one place. I want each slot's per-level benefit step to be read from one shared, indexed source, with the gameplay numbers unchanged. That way, rebalancing means editing a single table and not hunting through the purchase code.

Today each purchase handler for slots 23 to 28 reads the stored `operationsBenifitN` string from PlayerPrefs and parses it as a BigInteger. It adds a literal step parsed from a string, writes the result back, and refreshes `OperationsBenifit[N].text` through `Calculations`. The steps are written inline: "8800000000000000000000" for 23, "7770000000000000000000" for 24, "14000000000000000000000" for 25, "200000000000000000000000" for 26, "400000000000000000000000" for 27 and "600000000000000000000000" for 28. The other partial files of `GameManager` do the same for the lower slots, from 200 for slot 0 up through the trillion- and quadrillion-range steps around slots 14 to 18.

The problem is not a runtime bug. These are tuning parameters buried in control flow. Twenty-odd-digit literals are easy to get wrong by one zero, and nothing connects slot N's step to slot N except the line it sits on. Some of the lower-slot partials carry comments that restate the literal. Those comments drift the moment someone edits the number.

I am replacing each literal with `BigInteger.Parse(operationsStep[N])`. `operationsStep` is a string array indexed by slot, declared once on `GameManager` and shared by all the partials. I am keeping the values as strings and keeping the `BigInteger.Parse` call rather than storing BigIntegers directly. That matches how the benefit and price values already move through PlayerPrefs as strings. It also keeps the array easy to expose or edit as plain text, and it keeps this edit mechanical: only the argument to `Parse` changes. A more ambitious refactor would fold the near-identical handlers into one indexed method. The code clearly invites that, since each handler differs only by index and by whether it adds to `totalhrs` or `totalcapacity`. But it would touch far more behaviour at once. Moving the data first is the low-risk step.

The array must hold exactly the literals being removed, in slot order. For this file that covers indices 23 to 28 with the values above. The sibling partials need the same treatment for their slots, and the array must be long enough to cover every index used, at least through 28. If it is a serialized field on the MonoBehaviour, an existing scene or prefab may hold an empty or shorter array that overrides the initializer. That would cause an IndexOutOfRangeException or a parse failure on purchase, so the inspector values need a check. An empty or null entry would also make `BigInteger.Parse` throw. Every slot needs a real value.

Since `operationsStep` is shared across all the `GameManager` partials, it should be declared once. I should grep for every remaining hardcoded step so no slot is left using a literal while its table entry goes unused. The comments in the other partials that quote specific step values should probably be reworded to point at the table, or kept in sync with it.

A test should pin the behaviour. For each slot index, simulate a purchase starting from a known stored `operationsBenifitN`. Then assert that the new stored value equals the old one plus the same constant that was previously hardcoded. That confirms the table entries match the old numbers exactly. A second check should assert that `operationsStep` has an entry for every slot that has a handler, and that each entry parses as a BigInteger. That catches a truncated or mis-serialized array before a player hits it.